When the invoice details are turned into XML for the database, the numeric values follow the server's regional settings. On a machine whose culture uses a comma as the decimal separator, an amount like 12.5 is written as "12,5", and the database side then misreads it or fails to save the invoice. Amounts, unit counts, subtotals, GST and discount figures should always come out with a period as the decimal separator, whatever locale the server runs under. The other business-logic XML builders that write numbers have the same fault and need the same fix.

The invoice detail builder writes one InvoiceDetail element per item by joining strings in a StringBuilder. Free-text fields go through Global.ReplaceSepciaCharacterXML. Numbers are written with a plain ToString(), and so are the nullable ones through .Value.ToString() when they are not null. The file's own comments state the result: the output follows the current thread culture, so 12.5 becomes "12,5" under a culture that uses a comma. The XML consumer probably expects a period, so the same invoice serializes differently depending on where the code runs.

The fractional fields are the ones that matter. CostAmount and SubTotal are written through Convert.ToString with CultureInfo.InvariantCulture. That form also appears in the sibling builders for workflow-node CostAmount and sample CatchWeigth, and it does not depend on which ToString overloads the property's exact type offers. UnitNum, and the non-null values of GST, Discount and DiscountValue, get ToString(CultureInfo.InvariantCulture) instead, because there the value is already unwrapped. I update the comments that describe current-culture behaviour so they describe the invariant behaviour.

I leave InvoiceDetailID, InvoiceID and CostItemUnitID on plain ToString(). They look like identifiers, probably integers, so a decimal separator never comes up for them. I also leave everything else alone. Null nullable fields are still written as empty elements, so each InvoiceDetail keeps the same set of tags. Bools still print "True"/"False". Text escaping does not change. Switching to the invariant culture is the narrow fix. The other option would be to set the thread culture around the whole builder, but that would hide the dependency and could affect other code running on the same thread.

The same fault exists elsewhere, so the sweep covers more than this file. That includes the workflow-node CostAmount, the result Entry passed to GetFormatedEntry, and the price-list fields FromQty, ToQty, CostAmount, PortionSize, MinCostAmount, MaxCostAmount and PriceByValueUnit. It also includes the sample fields CatchWeight, VFBottle, CTAT, EFD, EstTopSize and the ones after them. One builder needed a using for System.Globalization, and I still need to confirm that this file imports it, or the unqualified CultureInfo will not compile. I should also check whether the invoice builder has any other numeric or date fields beyond these that need the same treatment.

The edge cases are mostly about what the consumer receives. A negative value under invariant culture uses a plain hyphen-minus. No grouping separators are produced by the default format, so a large amount stays a bare digit string. Trailing scale on decimals is preserved as before, because only the culture changes, not the format. Null handling is untouched, so an empty GST, Discount or DiscountValue element still means no value.

A test should set CurrentCulture, and ideally CurrentUICulture too, to a culture with a comma decimal separator. It should then build the XML for an item with fractional CostAmount, UnitNum, SubTotal, GST, Discount and DiscountValue, and assert that each element contains a period, for example "12.5". The same check should pass under the invariant culture, which shows the output no longer varies. A second case with GST, Discount and DiscountValue set to null should confirm that the empty elements are still emitted. Similar culture-pinned tests for the price-list and sample builders would keep the sweep from regressing.